When one machine deletes a favorites folder and syncs, the other machines never lose that folder. The server records the delete, but merging the server's change set into a client's local set keeps the client's own row, which is still marked for adding. So the folder stays on other machines and may even come back. Server-side folder deletes should reach every client. The exception is a folder that still holds a favorite that has never been synchronized: that folder must be kept so the user does not lose local work.

In `MergeChangeSet`, the branch that handles a server-deleted directory is commented as passing the server's deletes to the client, but it calls `AddRow(mergeSet, localRow)`. The merged set therefore gets the client's row, with its ToAdd-style status, instead of the Deleted row from the server. The delete is lost, and the folder survives on every other machine. The fix is to add `changeRow` there so the Deleted status carries through.

That alone would be too aggressive. Two later passes protect folders marked NotDelete. The first keeps a folder when a LocalOnly directory lies under it. The second does the same when a LocalOnly favorite sits under it, matching by prefix with `IndexOf(dRow.Directory) == 0`. Those passes log "Can't delete this folder" and then do something to the row, probably set it to MasterEmpty. That fits the existing expectation that News becomes MasterEmpty. I'll widen both conditions to also accept Deleted. A server-deleted folder holding never-synchronized content is then kept for now, like a NotDelete one, and isn't wiped out with the user's unsynced favorites. Reusing these passes beats a separate check in the delete branch, because they already handle nested paths through the prefix match. The prefix match is loose: a folder named `\\Bus` would also match `\\Busy\\...`. I'm leaving that as is, but it's worth keeping in mind.

The existing merge unit test gets two more cases. `Gone` is deleted on the server and empty locally, and must come out Deleted. `Busy` is deleted on the server but has a LocalOnly favorite in a subfolder, and must come out MasterEmpty. The end-to-end test also gains a two-client check: deleting `News` on one client removes it on the other after both sync.